The steel-floor calculation class and its siblings (timber floor, gutters, downpipes, retaining wall, thermal loads and others) still carry the old "selviRen" naming. They should follow a single "csiCalc" naming convention for the calculation classes and their base class, so the codebase reads consistently.

Right now this class is named selviRenSolaioAcciaio and derives from selviRenObject. It has three constructors: one with only a component, which passes index 0 to the base and does not call init(); one with an index, which always calls init(); and one with a bInit flag, which calls init() only when the flag is set. The calculation classes in the selbeZa namespace all share this "selviRen" prefix. Since the base class is being renamed to csiCalcObject across the project, this file has to move with it, or it will no longer compile.

I keep this to a pure rename. The class becomes csiCalcSolaioAcciaio, the base becomes csiCalcObject, and the constructor names change to match. Constructor bodies, the catTravi constant and the solaio field all stay as they are. The sibling classes get the same rename. A #region label in the quadrilateral class gets it too.

Any factory, reflection lookup or serialized type name that refers to "selviRenSolaioAcciaio" by string still needs a look, because the compiler won't catch those. A test should build each renamed class through all three constructors. It should also confirm that init() is still gated by bInit exactly as before.